The load, save, add and delete routines in the Database class are hard to follow because their locals have names like num, num2, num3, num4 and keyA. Nothing says which value is the running checksum, which is the stored one, which is the content id and which is the stage number shown in error boxes. Some expressions also carry casts that add nothing. I want these routines easier to read and review, especially the checksum check, while the file format, return values, error codes and debug output stay exactly as they are now.

Load reads a leading word, then calls Read on each table in turn and adds each returned count to a running total. It adds the 1048577 constant once with the first table and once before the playlist tables. Between the index tables and the playlist tables it reads a separator word only to move the stream forward. Then it reads the trailing word, byte-swaps it, compares it with the total and writes an OK or NG debug line. Save mirrors this. It writes the swapped constant, the tables, the constant again, the playlist tables and then the swapped total. Right now the total is num2 in Load and num in Save, the constant is num3 or num2, and num4 holds first the separator and then the stored checksum. The debug branches also copy these into num5 and num6, and the two branches assign them in opposite orders. You have to trace all of that to see that both lines print the computed sum first and the stored checksum second.

None of this is wrong. It just makes the checksum logic look more complicated than it is. I'll rename the running total to sum and the constant local to headerWord in both methods, and the stored value to checksum. I'll drop num5 and num6 and print sum and checksum directly. In both branches the message text, and the order of the values in it, stay as they are now. In Load I'll keep one local that first gets the separator read and then the stored word. That ReadUInt32 call must stay, because it advances the stream.

In AddContent, num is really a stage marker that the catch block puts into "Error Code = ...", so it becomes stage. num2 is the id returned to the caller, so it becomes id, and content.Id becomes requestedId. keyB is just id cast to short for the index calls, so it becomes contentId. Every stage number stays at the same point in the flow, so the error codes users see do not change. AddContentEx and DeleteContent get the same names: id, requestedId and stage, with keyA also becoming id. The 65534 and 65535 return values stay the same. The (ushort) cast on 65534 can go, because the constant fits in ushort.

The redundant casts are the other cleanup. There is the (int) on the BpmTable.GetValue result assigned to content.Bpm, the (int) on GetCapacity in the keyword and playlist-item loops, and the (int) on array[num] when indexing ByteMapPrimary and ByteMapSecondary. These are probably all widening conversions the compiler already does implicitly. The one I need to check is GenreTable.FindByValue((int)content.GenreCode). If FindByValue has overloads, removing the cast could pick a different one, so I'll look at its signatures before I drop it.

I am deliberately leaving other routines' num-style locals alone for now, such as the keyword and playlist name loops. That keeps this change reviewable and limited to the routines whose meaning was hardest to read. I am not touching the table Read and Write methods either, because nothing here needs them to change.

For tests, the important thing is that behaviour stays the same. A database saved and then loaded should still log the OK line, with the sum and checksum equal. A file with a corrupted trailing word should log NG with the same values as before. AddContent should return 65534 when CanAddContent refuses, return the FindUnusedIndex slot for id 65535, and return the given id otherwise. Forcing a failure should still report the same stage number, and DeleteContent should still return the id it was given.